In IntrospectionUtils.FindAllMethods, the loop variable that walks up the type hierarchy is named `tclz`. The name is unclear and makes the inheritance walk harder to read. Give it a descriptive name so the method's intent is obvious. Behavior must stay exactly the same.

FindAllMethods starts from the given type and, on each pass, takes the public methods declared on the current type. It keeps those whose name matches, that are not static, and whose parameter count equals nparams. Then it moves to the BaseType until that is null. The variable holding the current type is called `tclz`, which says nothing about its role. Renaming it to `currentType` makes it clear that it is the current position in the climb up the hierarchy. I keep the rename local and leave the loop structure alone, including the `null != x` condition style, so the behavior stays identical and the change is easy to review.

The evaluator's `tba` builder gets the same treatment and becomes `formatBuilder`, because it builds the String.Format template. Since only names change, the existing tests should pass unchanged. A test worth keeping pins down that FindAllMethods still returns matching instance methods from base classes and excludes static ones.